The report engine can keep reports in a database catalogue: it saves a report file into a Reports table and later lets the user pick one of the catalogue's reports to preview with data from a query. None of this is covered today. Only the XML list path is checked, so a broken save, a duplicated row, or a preview that quietly reads the file from disk instead of the stored copy would go unnoticed. I want the database catalogue to work end to end against a real SQL endpoint, and I want login failures and missing report files to produce the engine's usual exceptions and messages.

The existing tests drive the `ReportEngine` only through XML list settings, for example a missing `NoSuchList.xml` that must raise `ReportProxyXmlFileNotFoundException`. The database branch of `ReportListSettings` has no coverage. That branch takes a database, a server, a user, a password, a report type, a report name and a language, and it backs `ActionOfReport.saveRptDb` and the catalogue chooser used by `ActionOfReport.screen`. Any fault there would only show up on a customer's server.

I don't want to mock the data layer. A mock would skip the exact thing I care about: the engine's own SqlClient calls, its SQL and its handling of login errors. Instead I start a small local server that speaks TDS, on a free port with a throw-away data folder, and seed the Reports database from a `Reports.sql` fixture next to the other test files. Each test disposes its server. One helper builds an engine aimed at "127.0.0.1," plus the port, with type Accounting and language EN. Another runs a plain statement through `System.Data.SqlClient`, so setup and checks go through the same client library the product uses. The project will probably need a reference to that server and the fixture file copied to the output. The engine's database code may also need fixes once it meets a real endpoint, which I still have to check.

For saving, the important edge is saving the same name twice. I copy the Balance report to a temp file, save it, save Customers, change the Balance copy, and save it again. The table must then hold exactly two rows, ordered by name. Each row carries name, type, language, the file path as url, and a stored blob whose size equals the file's current length. That last value proves the second save updated the row rather than inserting a new one or keeping stale bytes. I read the size with `length(rptFile)`, which this server accepts.

For previewing, I save both reports, create a Customers table in a separate Boekhouding database, and then move the Customers file aside. The preview can then only work from the blob in the catalogue, written out under `MapThatICanUse`. The existing `Dialogs` helper handles the forms. In the first, I record what `listBoxReports` lists and select "Customers". In the second, I capture the preview text. I expect the list to be Balance and Customers, the header to read "Report: Customers (report.rpt)", and the two query rows to appear tab-separated under "Table Customers". A finally block moves the file back so other tests still find it.

For failures, saving a report whose `LocationPath` doesn't exist must throw `ReportProxyReportfileNotFoundException`. Saving with the wrong password must throw `ReportProxySqlConnectionException`. Its message must start with "No connection to the database Reports on the server", then the server and port and a full stop, then two `Environment.NewLine`s, then "Code:" followed directly by the server's "Login failed for user 'sa'." text. I check only the start of the message, so extra detail after it doesn't break the test.

Taken together, the tests pin down four things: an upsert keyed by report name, a preview built from the stored copy plus live query data rather than from disk, the chooser listing only the catalogue's reports, and the existing ReportProxy exception types and wording on the database path.